The distance-from-producer test checks connection point 0 of n2 (and later of n3) twice and never checks point 1. So a wrong distance on a second connection point would pass unnoticed. Each node's second connection point should also be checked for the expected -1 distance.

Right now the test asserts that every connection point reports a distanceFromProducer of -1. For n1 it checks points 0 and 1. For n2, and later for n3, the same assertion on point 0 is written twice. That looks like a copy-paste slip: the second line was clearly meant to target point 1. The effect is that point 1 of n2 and n3 is never examined. If the logic left a stale or wrong distance on a node's second point, the test would still pass.

The fix is to change the index in each duplicated assertion to 1, matching the n1 pattern. There are three such lines: one after n2 is created, and two in the later block that also covers n3. I am not adding a loop or a helper. The explicit per-point style is what the surrounding assertions already use. If point 1 genuinely does not come back as -1, the corrected assertions will expose that, and that is exactly the coverage this test was meant to give.